When the map view asks for new map data, the centre coordinates sent with the request are clamped against the wrong dimensions. The x coordinate is limited by the row count and y by the column count. On non-square maps this produces wrong or clipped request positions. Each axis should be limited by its own matching dimension.

In MapView, when shouldRequestJson is set, the code takes layout.Center() and clamps both coordinates with MapVO.LimitTerrainCoord before raising UpdateMapEvent. It bounds center.x by getMapRows() and center.y by getMapCols(). The comment excuses this by saying both are 750. That only holds while the map is square. Once rows and columns differ, x could be cut short or allowed past the real width, and y likewise for height. x runs across columns and y runs down rows, so the bounds need to swap: x gets getMapCols() and y gets getMapRows().

I am keeping the LimitTerrainCoord call as it is, with a lower bound of 0, and only changing which dimension goes to which axis. I am also replacing the stale comment so it no longer relies on the two sizes being equal. I should check that getMapCols and getMapRows really mean width and height elsewhere in the project. A test should use a non-square map, say with more columns than rows, and put the centre beyond the row count on x. It should then assert that the event still carries the unclamped x, while y is clamped to the row limit.